Drawing a decal creates a fresh vertex declaration on every draw call. The declarations pile up, which wastes memory and graphics resources and adds per-frame cost. Decal rendering should reuse the same declaration for every frame and every decal instead of allocating one each time.

The draw routine in Decal sets cull mode and depth state, then assigns device.VertexDeclaration to a brand-new VertexDeclaration built from VertexPositionColor.VertexElements. That runs on every call, so each frame and each decal allocates a device-level object that is never disposed. This is probably a slow leak of unmanaged resources, and it certainly puts avoidable pressure on the garbage collector. The declaration only depends on the device and a fixed element layout, so one instance is enough.

The class already keeps _decalEffect as a static shared across decals, so I'll follow that pattern with a static field that is created lazily the first time a decal draws and reused after that. I considered building it in the constructor, but the constructor takes only a name and has no device. A limitation remains: if the device is lost or recreated, the cached declaration still points at the old device. That is worth checking against how _decalEffect handles the same case. A test should confirm that repeated draws assign the same declaration instance.